A request that names several VMs should fail unless every name resolves to exactly one machine. The current check only compares totals, so one missing name and another name that matches two machines cancel out. The request then goes ahead against the wrong set of machines without any error. The existing comment already states the intended rule. The command should reject any such request with the usual not-found error.

Right now Invoke gathers matches into targetMachineList in two places: the host-name comparison against sd.HostName and the machine-name comparison against machineDetail.Machine.Name. It then throws only when machineList.Count differs from targetMachineList.Count. That count check catches a name with no match, or a name with an extra match, on their own. It cannot tell one missing name plus one duplicated name from a clean result, because the totals come out equal. The comment above the check says every requested name must resolve to exactly one machine, so the code does not do what it claims.

I will record hits per requested name in a dictionary keyed by the lowercased name. This matches the case-insensitive comparisons both branches already use. Both match sites need to bump the counter, or one view type would escape the check. After the search I walk machineList and mark the request unresolved if any name is absent or has a count other than one. The guard on machineList.Count > 0 and the NotFound4 message stay as they are. I prefer this to deduplicating targetMachineList or comparing sets, because those still can't say which name matched twice. Tests should cover three cases: one missing name paired with one duplicated name must throw, a lone duplicated name must throw, and all-unique matches in mixed case must succeed in both branches.